The summary comments on PrivateTalk and Talk say that des "has no DefaultValue", while the other protocol message classes describe their fields as required. The comments should use the same wording, so readers of the generated docs get one consistent vocabulary.

Right now the doc comments on PrivateTalk and Talk explain the wire behaviour of des by saying it has no DefaultValue. The practical rule they state is still correct: a null des is left out and an empty one is sent. However, every other summary I'm touching, such as ExchangeCoin, LoginDataMsg, Room and RoomMember, frames the same idea as fields being required. The odd phrasing makes these two classes look as if they follow a different rule when they probably don't.

I'll change only the opening phrase to "des is required" and keep the rest of the sentence, since the null-versus-empty rule is the part readers actually depend on. I still need to check that des is really declared required in its ProtoMember attribute before calling it that. Nothing about serialization changes, so no test is needed beyond the existing ones still passing. The long summaries elsewhere are being wrapped at the same time, and these two lines are already short enough to stay as they are.